Two Excel exports give wrong results. In the scheduled-SMS export, the scheduled time of day comes out wrong in the sheet instead of as the time itself, such as 21:28. In the failed-message export, the columns are misaligned, so a column like ProcessChnl has the wrong heading or none over its data. Users need both sheets to read correctly, with every column under its proper heading.

The schedule grid's scheduletime is stored as a date whose date part is Date.MinValue, with only the time part carrying meaning. The export probably writes that value as a full date-time, or formats it as a date, so cell D2 ends up as something other than the time of day. It should hold just the time, which would read back as a TimeSpan of 21:28. For the failure export, the header row is probably built from a different column list or offset than the data rows. That would leave E1 missing or wrong while E2 still holds "Channel1". I still need to check how frmFailure builds its headers against the grid or table columns. The fix is to build the headers and the data from the same column source rather than patch one index.

I'm adding one test in ExcelTests that drives both forms through their SaveFileDialog1 and exporttool. It inserts a schedulesms row whose time is Date.MinValue plus 21:28, and asserts that D2 equals New TimeSpan(21, 28, 0). It then inserts a notsend row with ProcessChnl set to Channel1, and asserts that E1 is "ProcessChnl" and E2 is "Channel1". This pins both the time-only cell value and the header-to-data alignment. The failure export uses a different file name so the two exports do not overwrite each other.